The chronic-disease (慢病) write-back interface calls the Solnono service at a fixed, hard-coded server address and port. Every endpoint, under both the Solnono and Galberel routes, uses this address. Any deployment whose service runs elsewhere must edit and rebuild the code, and test and production sites cannot share one build. The base address should come from the application's configuration through an appSettings entry named "SolnonoUrl". Every existing operation must keep reaching the same endpoint path it reaches today. Only the server part should be configurable per site.

Today `BZ_IO_SolnonoWrite` switches on a module name such as jbzl, bsxwn, bsxwv, pgbg, zysf, tt or ttcy. It then checks the operation in `czfs`: add, edit, delete, "borwse" or read. For each case it calls `SolnonoInterFace.HttpPost` with a full literal URL. Every literal repeats the same scheme, host and port, and only the path after it differs, either under /api/Solnono/ or /api/Galberel/. The address is therefore duplicated in dozens of string literals. Pointing the interface at another server means touching all of them and shipping a new build. The root problem is that deployment data lives in code.

I want one base address read from configuration, which the call sites then combine with their existing paths. I considered giving each endpoint its own appSettings key. That would let paths vary too, but it means around thirty keys that must all be kept in step, and the paths are not what changes between sites. A single base key keeps web.config small and matches how a neighbouring interface reads its `MedicalApplyUrl` setting. That setting is a full URL rather than a base, but here many paths share one server, so a base makes more sense. I will hold the value in a private static readonly field, `SolnonoUrl`, filled from `ConfigurationManager.AppSettings["SolnonoUrl"]`. Each call becomes `SolnonoUrl + "/api/..."`.

The paths have to stay exactly as they are, including the quirks. For bsxwn, browse goes to SolnonoJdarrSearch, while for jbzl and bsxwv it goes to SolnonoJdycfSearch. For ttcy, add goes to Galberel/jbzlSave, but edit goes to ttSave. The operation string "borwse" is misspelled, but callers send it, so it stays. This change is only about where the server is, not about which routes are called. I also need to sweep the whole class for any remaining literal base address, including the parts of the switch I am not editing right now.

Edge cases come from the configuration value. If the key is missing, the field is null. The concatenation then produces a bare relative path, and the request probably fails when it is created rather than reaching a wrong host. That failure is acceptable, but the deployment notes should say the key is required. A trailing slash in the configured value would give a double slash before "api". I will document the expected form: scheme, host and port, with no trailing slash. The field is read once when the type is initialised. A changed value therefore needs an application restart, which is probably what happens anyway when web.config is edited under IIS.

The import of `AppOpenIFS.CommonClass` at the top of the file appears to be unneeded by this class. I will drop it and confirm the project still builds. Every web.config or app.config that hosts this interface needs the new "SolnonoUrl" entry, set to the address each site currently relies on. Without it, the interface stops working after the upgrade.

A test should fix the URL each module and operation pair produces, given a known configured base. In particular it should check that bsxwn browse and ttcy add keep their distinct paths. It should also cover two configuration cases. When the key is absent, the call should fail visibly rather than post somewhere unintended. When the key is present, the composed address should contain a single slash between the base and "api".